When the reader moves to the next file, the media type frame it reads is kept in a local called `metadata`. That name hides what the value is and makes the comparison with `currentMediaType` harder to follow. Rename it so the stream-ending check reads clearly and has no change in behavior.

On reaching the next file, the code calls `fileFormatReader.Read()` and stores the result in `metadata`. It compares that with `currentMediaType` from the first file. If they differ, it logs a debug message, calls `LoadFileReaders(null)` and returns an end-of-stream frame with `EndOfStreamDescription.Finalized`. The surrounding comments already say this value is the next file's media type frame, but the name `metadata` suggests something broader. A reader has to trust the comment to see that like is being compared with like. Naming it `nextMediaType` pairs it with `currentMediaType` and makes the `Equals` check read on its own.

This is a local rename only. It covers the declaration, the `Equals` argument and the first log parameter. The log format string stays as it is, and so do the argument order and the control flow. No public surface changes. Existing tests of the mid-stream format-change path probably still cover it, and the project should still build.